When several delivery orders are accepted by hand at about the same time, the kitchen tickets for the takeout/delivery print path can collide. A ticket that gives up waiting for the printer, or that fails before it ever gets the printer, still releases the "printer busy" state that another ticket holds. Two tickets can then print their address blocks into each other. These failures are also silent, so staff never learn that a ticket is incomplete. Only one ticket should print at a time, and a ticket should never release the printer for another. Every failure should tell the user that printing failed.

Right now the address block of the takeout kitchen ticket is guarded by the shared `isPrint` flag. The code checks the flag up to 60 times, sleeping 1000 ms between checks. When it finds the flag clear, it sets it, prints through `PrintTextByPaperWidth` and clears it again. That check and set is not atomic, so two threads can both see false and both claim the printer. Worse, if the loop runs out, the code sets `isPrint = false` even though this ticket never owned it, and that wipes another ticket's claim while it is still printing. The catch block does the same. An exception thrown early, such as a missing dictionary key or a non-numeric `sumMoney`, clears a flag that another ticket may be holding. Neither failure path shows a message box, so the user sees nothing.

I'll add a static lock object and do the check-and-set inside it. I'll also add a local `printClaimed` that records whether this call actually took the flag. The print body then runs only when `printClaimed` is true. When the wait times out, the code no longer touches the flag. It logs a timeout error and shows the same "打印失败，请联系管理员！" message box. The catch clears `isPrint` only when `printClaimed` is true, and it now shows the message box too. I keep the polling loop instead of moving to a Monitor wait or a semaphore. That keeps the change small and leaves the existing release logic inside the print block as it is. Other places that read or write `isPrint` without the lock still need a look, because the lock only helps if every claimant uses it.

A test should pin down several things. Two concurrent calls must never both print the address block. A call that times out while another holds the flag must leave the flag set. An exception thrown before the claim must not clear a flag held by someone else. An exception after the claim must release it. Each failure path must raise the message box.